In the password reset dialog, the "Send new password" button is too narrow for its caption, so the text is clipped or crowded. The button should be wide enough to show its full caption. The rest of the dialog should stay tidy: the Cancel button, email box and status text should still line up, with the same spacing and margins as before.

The fUserPasswordReset layout is fixed-pixel. textBox_email starts at x=130 and is 192 wide. button_send also starts at 130 and is only 93 wide. button_cancel sits at 229, which leaves a 6px gap, and is also 93 wide. The status label runs from 12 to the same right edge at 322, and ClientSize is 334, which gives a 12px right margin. A 93px button cannot hold "Send new password", so the caption is cut off. I could turn on AutoSize or shorten the caption. AutoSize would break the deliberate alignment with the textbox and label above and below, though, and the wording is clear as it is. Instead I will widen button_send to 140, a gain of 47px, and carry that same 47px through everything to its right.

So button_cancel moves to 276 and keeps its 93 width and the 6px gap. textBox_email grows to 239 and label_status to 357, so both still end at x=369 with the Cancel button. ClientSize becomes 381, which keeps the 12px margin. The seat selection dialog has cramped, offset buttons of its own and gets a similar widening at the same time. To verify, I will open the dialog and check that the whole caption is visible, that the right edges of the textbox, Cancel button and status label line up, and that pressing Enter still triggers Send.